The tax projection controller in the TaxManager area still calls the shared helpers by their old names. Month-year values are built through `QuameTia.MonthYear`, and failures are logged through `BelvaVik.ExceptionLog` with a `BelvaVik.BelvaVikType` severity. The shared library and its other callers are moving to the clearer names `CommonFunctions` and `ExceptionHandler`, the second with an `ExceptionType` severity. Until this controller follows, it won't build against the renamed library. It should use the new names and keep every calculation, log message and severity level exactly as it is now.

This controller turns the user's FromYear/FromMonth and ToYear/ToMonth pairs into a pair of month-year integers, frommy and tomy, and does it at the top of almost every action. The actions that do this include the single-employee projection lookup that calls `TaxProjectionManager.GetItem`, the two listing actions, `TransferTDStoSalarySetting`, `TransferTDSinLastMonth`, an export action wrapped in try, and `ResetLastMonthTDS`. All of them call `QuameTia.MonthYear(year, month)`. Two catch blocks, one for the zip step and one for deleting files, log warnings through `BelvaVik.ExceptionLog` with `BelvaVik.BelvaVikType.Warning` and then return a JSON error string.

The need comes from the shared helper classes being renamed: `QuameTia` becomes `CommonFunctions` and `BelvaVik` becomes `ExceptionHandler`, whose severity enum is `ExceptionType`. The PaySalary controller and the Form 24Q builders in the tax BLL are being moved to these names at the same time. For example, they switch `GetStartDateOfMonth`, `GetLastDateOfMonth`, `GetFinancialYear` and `RoundOff` over to `CommonFunctions`, and one file swaps `using static SylaTec.BelvaVik` for `using static SylaTec.ExceptionHandler`. If this controller keeps the old names, it stops compiling once the old types are gone.

I could add alias usings or forwarding shims so the old names keep working, but that leaves two names for one helper and hides the rename. The other callers qualify the new class names directly, so I'll do the same and replace every reference to each method with a plain rename. Method names and argument order stay the same: `MonthYear(FromYear, FromMonth)` and `MonthYear(ToYear, ToMonth)` keep year first, then month. The warning calls keep their format strings, "Error in zip file of {0}." and "Error while deleting files.", and keep the Warning level. The currentController type comes from `Type.GetType(MYNAMESPACE)` as before.

The edge cases are mostly about getting the mapping right. The frommy line must never be swapped with tomy. The Warning severity must not turn into `ApplicationException`, which the PaySalary controller uses for its own failures. The enum member needs to be checked as well: `ExceptionHandler.ExceptionType.Warning` has to exist under that exact name. I also need to look at whether this file imports `SylaTec` in a way that makes the unqualified `CommonFunctions` resolve, since one of the other callers writes `SylaTec.CommonFunctions` in full. Any remaining `QuameTia` or `BelvaVik` mention in the parts of this controller I haven't edited also needs to move, or the build will still fail.

Beyond this file, I'll search the whole solution for leftover `QuameTia`, `BelvaVik` and `BelvaVikType` references, including any `using static` imports. Elsewhere in this refactor the tax BLL managers are switching their constructor argument from `objDalriTra` to `objSpineUserIdentity`. This controller already passes `objSpineUserIdentity` to `TaxProjectionManager`, so nothing changes there.

A test should check that the month-year values are the same as before. Calling `CommonFunctions.MonthYear` with known year and month pairs, including April of one year and March of the next, should give the integers the old helper gave. An action such as `ResetLastMonthTDS`, called with a fixed range, should pass the same frommy and tomy to its manager. A forced failure in the zip or delete path should still log at Warning and still return the same JSON message. Beyond that, a clean build of the solution with no references to the old type names is the main check.